In the main panel's mini task list, a row can end up showing and starting the wrong task. When one task change counts up two rows at once, for example a boar kill for the bounty and a herb for the guild bounty, and a function then opens and refreshes the list, the bounty's row shows the guild bounty. Clicking it starts auto travel for the guild bounty. Each row should keep showing, and on click start, the task it was counted up for, however many rows one change touches.

As I understand it, `UIMainPanel.OnTaskOnlyNumberChanged` walks the changed records and calls `UpdateContent` on the matching mini task row. From the symptom, it probably passes the same Task object for every record and refills it each time. `UIMiniTaskItem.UpdateContent` keeps whatever Task it is given in `this.task`. It also wires the toggle listener, which starts travel for that task. So after a change that touches two rows, both rows hold one shared object, and that object now carries the last record, the guild bounty. When the `OpenFunction` event later makes the panel refresh its rows from their stored tasks, the first row redraws from that shared object. It then reports the guild bounty's `configId` and starts that task on click.

I could change the panel to build a fresh Task for each record. But the row is the one that holds on to the reference, and the panel may not be the only caller that passes a short-lived object. So I fix it in the row. Once `configId` is set from the incoming task, the row looks up `BaseManager<TasksManager>.instance.GetTask(configId)` and uses that object for both `this.task` and the rest of the method. The manager's own task is per task and should already be updated by the count refresh. If the manager has no such task, the row falls back to the object it was passed, so behaviour for those callers stays as it is.

There is one edge case. The local `task` is reassigned too, not only the field, so the text building and the listener added later in `UpdateContent` read the same object the row keeps. I still need to confirm that the manager's task really holds the new count by the time the panel calls the row. The code comment assumes it does.

The test needs the bounty (70113) and the guild bounty (70301) received through a task list message. It then builds two rows from the panel's prefab and adds them to the private `miniTaskList`. Next it calls `OnTaskOnlyNumberChanged` through reflection with both records counted up, fires `GameEventEnum.OpenFunction`, and asserts that the first row's `configId` is still 70113. Afterwards it destroys the rows, clears the list and removes both tasks so later tests start clean.